When annotations are drawn, the render settings object is temporarily forced to render text, images and graphics. If drawing an annotation throws or the render is cancelled, those forced-on values stay in the caller's settings object. The caller's original values should always be restored.

The code first saves renderText, renderImages and renderGraphics. It then sets RenderText, RenderImages and RenderGraphics on variableLength to true and loops over valuesPosition.Annotations. After the loop it writes the saved values back. Those writes only run when the loop finishes normally. If an annotation draw throws, for example a PdfInvalidPageContentException caught further out, or an exception raised when the render is cancelled inside the activeTimer branch, control jumps past the restores. The shared settings object then keeps all three flags forced on, which probably affects later renders that reuse it.

I'll wrap the loop in a try and move the three restores into a finally. The outer catch handlers stay as they are, but the settings are now already restored when they run. Putting the restores into each catch would be the other option. That misses exception types the outer handlers don't catch and repeats the code. A test should set the three flags to false, make an annotation draw throw, and check that all three flags are false again afterwards.